The CLM player view and its view models do not agree on the names they use for the present state, edit mode, border style and resize mode values. In the view, the presenting state is called `ClmPresentState.Presenting`. The view models use `Presenting`, `Editing` and `NotPresenting`, probably for states the enum names differently. The view also builds grid row and column sizes in two styles. The player should refer to these states by one consistent set of names. This lets it build cleanly and behave exactly as before: the slide tray, the toolbar, the floating windows and slide notes must not change.

In the view, the presenting state appears as `ClmPresentState.Presenting` in three places. The first is the check that calls `InitTransparentWindows` when presenting is first reached. The second is the Ctrl+S handler, which opens or focuses the slide tray while presenting and saves otherwise. The third is the `IsToolBarEnabled` property. The view models use the same `Presenting` name, plus `NotPresenting` and `Editing` for the other state. Related enums carry similarly mismatched names, such as `ClmPlayerEditMode.NotEditing`/`InProgress` and `ClmBorderStyles.Normal`/`FixedSizeBorderInWindow`. My reading is that these references do not line up with the members the enums declare, or at least not consistently across files. I still need to check the enum definitions to confirm which names are real. The present state appears to have only two values, `Present` and `Normal`, and every reference should use those.

The fix is a rename at each use site, with no change in meaning. `Presenting` becomes `Present`. `Editing` and `NotPresenting` both become `Normal`. That last merge is worth double-checking. If the two old names ever meant different things, collapsing them could change a condition. The send-presentation visibility check and the resize-grip check in the view models both compare against the non-presenting state, so mapping them to `Normal` keeps their logic. Renaming the enum members to match the old names would be the other option. I prefer fixing the callers, because the enums are probably referenced more widely than this player.

While editing the view, I also want to settle the grid sizing. It currently mixes `GridLengthHelper.Auto`, `GridLengthHelper.FromValueAndType` and `GridLengthHelper.FromPixels` with plain `new GridLength(0)`, sometimes in adjacent statements. I will use `GridLength.Auto`, `new GridLength(1, GridUnitType.Star)` and `new GridLength(n)` throughout. The single-argument constructor produces a pixel length, so the splitter row keeps its 0 and 4 px sizes. The notes row keeps using `_previousHeightSlideNotes`, and the slide tray columns stay auto / one star / auto. The catch block still collapses both rows to zero and logs the error rather than throwing.

Edge cases are mostly about not changing behaviour. `InitTransparentWindows` must still run only when the state is presenting, and its null checks still prevent duplicate windows on a later return to presenting. Ctrl+S must keep its two meanings. `IsToolBarEnabled` must keep every other condition: a parent window exists, slideshow actions are not disabled, media is available, and the slide tray is closed. The other view-model files need the same renames, and some of them drop now-unused usings and aliases. Any XAML or converters that compare against these enum values by name still need a look.

Tests should pin down the behaviour that depends on the renamed values. `IsToolBarEnabled` should be true only in the present state when the other conditions hold. Ctrl+S should open or focus the tray while presenting and save in the normal state. Toggling slide notes should give the splitter row 0 or 4 pixels and restore the notes row to its previous height, or 40 when that height was 10 or less. A build of the whole player confirms that no stale member names remain.